Several enums in the import core carry a second set of alias members: older names such as AttachFileIgnore, ChangeState and Default that point at the same values as the real members. Code mixes the two sets, so one value reads differently from one file to the next. That makes switches hard to review and invites duplicate-label mistakes. The aliases are going away, so each enum has a single name per value, and every connector, handler and importer must use only the canonical names. Behaviour must stay exactly as it is now.

In BaseConnector the unsupported-content switch reads the workflow's UnsupportedContentLogic and branches on AttachFileIgnore, AttachFileException and ChangeState. Ignore reports "Ignoring attachment", appends to the process note and returns false. The exception branch throws UnsupportedTypeException. The state-change branch reports the attachment as set for import and notes "Unsupported attachment imported". In UnsupportedContentLogics those three names are only aliases, of Ignore, ThrowError and ImportAll. Other aliases sit beside them too: IgnoreAll, Default and ConvertFile. Once the enum shrinks to Ignore = 0, ThrowError = 1 and ImportAll = 2, this switch stops compiling. So I point each case at its canonical member. Because each alias equals its target, the values reaching each branch do not change, and neither do the messages or control flow.

The same kind of cleanup probably runs through the other enums this file uses, so I move to the canonical names there as well. In ExecuteScriptErrorActivity the fallback container, used when there is no last exception, is built with ActivityTypes.Unknown. I switch it to ActivityTypes.Import. The start-process container elsewhere gets the same treatment, moving from None to Import. That suggests Unknown and None were aliases of Import, but I still need to check the enum before I trust that. If Unknown had its own value, the type logged for a global error would change, and that is not wanted. The name stays "Unknown" and the fallback exception text stays "Workflow entered error state".

The import-info switch groups MessageID and MessageContainerID and sets the subject to the part of MessageID before '@', or null. I rename those labels to Ews and Pst. The ReportDataHandler changes map names onto the same canonical set, for example MailMessage to Ews and MailMessageAggregation to PstObject. I have to confirm that MessageID and MessageContainerID really share values with Ews and Pst, and with nothing else. Otherwise a different object type would start or stop getting a subject derived from its message id. If two old labels resolved to one value, the compiler would already reject the switch, so the two canonical labels must be distinct.

In the attachment-collection code, MailAttachmentTypes.File becomes Regular in three places. One is the filter for plain file attachments together with the type given to the new WorkflowDocument. The other two are the inline-resource paths, where a .pdf resource is always added and typed as a regular attachment rather than Inline. The -1 no-filter check and the case-insensitive ".pdf" test stay the same. Only the member name changes, provided File was an alias of Regular, which I will verify.

I do not cast or convert between old and new values, and I do not keep the aliases marked obsolete. The goal is to delete them, and leaving them in would keep the mixed vocabulary alive. A compile break is the most useful signal that every use has moved. The remaining files that use these enums need the same pass, including the importer's ExecutingAssembly setting, ActivityStates and ProcessStates. The ProcessStates change in ReportDataHandler also swaps ActivityState, so that one needs its own look for whether behaviour really stays equal.

Tests should pin down the observable results. For each of the three UnsupportedContentLogic values, check the return value, the exception and the process-note text, including the " | " separator when a note already exists. Check that a .pdf inline resource is added as Regular even when the filter is Inline. Check that the subject for Ews and Pst import info is the part before '@', and null when MessageID is null. Check the activity type of the fallback error container. Persisted enum values, or anything that serializes names rather than numbers, also need checking so that stored settings keep loading.